The interaction tests cover pointing, tooltips, taps and the lock button, but nothing exercises the hold-to-grab flow. Nobody checks that holding the reticle button lifts a character with the UFO beam and carries it along the view. Nobody checks that attachment points in reach are previewed and that letting go attaches to the one in view. Release outcomes also go untested: landing on the ground, splashing into water, a hat snapping back from the sea or landing on a head, and an NPC on the floor piano playing keys. These flows drive achievement statistics and sounds, so regressions would go unnoticed.

The existing tests in this class load the island, point the phone at an interactable through the Point helpers, and click buttons with StandIn. Only taps are covered. The last tap test checks the RockTaps statistic with an inline search over Resources.FindObjectsOfTypeAll of AchievementStatistic, matched by name. Grabbing is a different gesture. The user points, presses and holds HoldButton, turns the phone while the object follows, then lifts the finger. Nothing in this file drives that path yet, so its side effects are unchecked: NPC state, the UFO beam, sounds, previews, attachment and statistics.

I plan to add two small helpers and keep the tests readable. Grab points at the target, sends a pointer-down to the HoldButton object through StandIn, runs 0.3 seconds so the hold registers, and returns the PointerEventData. ReleaseAt points at a spot and sends the pointer-up with that same event data. Returning the press object matters because the release has to pair with the press it ends. I would rather keep this explicit than hide it behind a single grab-and-drop call, since some cases need pointing moves between press and release. Because several assertions now read statistics, I will pull the lookup into a Statistic(name) helper and switch the RockTaps check to use it. That needs UnityEngine.EventSystems for PointerEventData.

The first test follows one grab from start to finish. After grabbing Camper3 it checks:
- the NPC is in the Grabbed state
- the UFO animator has bBeamEnabled set
- sci_ufo_pickup was played
- the reticle reports IsHolding

Pointing at one of the BeachPiano seats should carry the NPC there. I check this loosely: horizontal offset under 0.3 and height about 1 above the seat, within 0.3. The UFO should sit more than 2 units above the NPC. Both seat previews should be active. Only the seat in view gets the highlight colour, white at alpha 0.78125, and the other seat must differ, which proves the highlight is selective. On release the NPC should be connected to that seat and the activity should be Running. BeachPianoStartedByUser should be 1 and sci_ufo_let_go should have played. Half a second later the preview under the seat should be gone. I assume previews are destroyed rather than just hidden, and that needs a look.

The second test covers the release outcomes in turn, reusing Camper4. A drop on the ground should settle within 0.05 of the spot within 2 seconds and bump NPCsReleasedOnLand. A drop out at sea should produce WaterSplash within a second and bump NPCsReleasedInWater.

The hat is the interesting edge case. When I point at land mid-hold and then release over the sea, the hat should return to the last valid land point rather than the grab origin. The VanishPoof count of two covers the disappear and reappear.

For the hat on a head, pointing alone may not put the head in view, so I also turn the User transform to look at it before releasing. The test expects CurrentHat to be set and PartyHatPlacedByUser to equal 1.

Finally, dropping Camper6 on FloorPiano should count one NPC and at least one key. The FloorPianoKeys statistic must equal the number of piano_note_ sounds played, which ties the statistic to audible output. All of this relies on StandIn recording AudioPlayed and providing RunUntil, PointerDown and PointerUp. I believe these exist, but I should confirm.